The trading client's UI code still makes its HTTP calls through the HTTP manager in the external PELVONOR.NetWork library. The other pieces of that networking stack already live in the client's own TradeClient.NetWork namespace. The client should send these requests through its own networking layer so the UI no longer depends on that library's HTTP component. Behaviour should stay the same.

In this file the registration flow turns its JSON into bytes and wraps them with IPRUtil.BuildBodyAndAddPrefixWithDataAndType using type 0x1A. It then calls PELVONORHttpManager.getHttpManager().startHttpRequest against IPRConfig.HTTP_SERVER_URL. On OnSuccess it decompresses and parses the body, and both OnSuccess and OnFailed end in UpdateForRegisterSuccess. The only tie to PELVONOR.NetWork is that manager. The client's own HttpManager in TradeClient.NetWork exposes the same getHttpManager, startHttpRequest, OnSuccess and OnFailed shape. So the fix is to swap the using and the three call sites. A namespace alias over the old type would leave the dependency in place, which defeats the purpose.

The other UI files and the controller need the same swap. That includes the SelectUserInfo and SendPhoneVerifyCode signatures, which take HttpManager.OnSuccessEventHandle and OnFailedEventHandle delegates, so their callers must agree on the new delegate types. I should check that HttpManager's delegate signatures match the old ones, (retMsg, byte[]) and (string). I also need to know whether events wired after startHttpRequest still fire, because a fast response could race the subscription. Handlers also pile up on the shared singleton, and that probably carries over as it is. A test should confirm that a registration request still reaches the server and that both the success and failure paths show the result screen.